The two helpers that build the first and last range labels in the layer legend have dismissive names, Silly_Fix and Another_Dumb_Fix. They say nothing about what the helpers do, and they read as if the code were a hack. Every layer case from two to eight layers calls them. A reader has to open each helper to learn that one makes the upper-range label and the other makes the lower-range label. I want these helpers renamed so their purpose is obvious at every call site. The legend text they produce must not change.

The legend builder handles each layer count in its own case. Every case fills legend_vector with "n = ", then a range label plus count, mean, Sd and Q3 lines for each layer, all from derive_Layer_Statistics. The first layer runs from double.MinValue up to valVec[0], and Another_Dumb_Fix(min, valVec[0]) labels it. The last layer runs from the final boundary up to double.MaxValue, and Silly_Fix(valVec[k], max) labels it. The comments inside the helpers describe them well. The upper one covers the range from the boundary to the data maximum and falls back to " > boundary" when no data lies above. The lower one covers the data minimum up to the boundary and falls back to " < boundary". The names are the only problem.

The helpers work as intended, so there is no bug to fix. The names just don't match the comments. I'll call them Upper_Range_Label and Lower_Range_Label. Both keep the "_Range_Label" suffix so they read as a pair, and "Upper"/"Lower" matches which end of the data each one labels. Both are private static methods, so the rename stays inside this class. Once I've updated every call site, nothing else should be affected. A project-wide search for the old names is still worth running in case anything else refers to them by text.

I considered folding both into one helper with a direction flag. The two comments show slightly different fallback text, " > " versus " < ". A flag would hide that difference at the call site and push the branching into the helper. I also considered inlining the logic into each case, which would copy it seven times. Two clearly named helpers are the smallest change and keep each call site readable.

The rename must cover every case. The lower helper is called as legend_vector[1] in the cases for two through eight layers. The upper helper is called at indices 6, 11, 16, 21, 26, 31 and 36, once per case. The argument order has to stay exactly as it is: (min, valVec[0]) for the lower label and (valVec[k], max) for the upper. The parameter lists of the two helpers differ in order, (double min, double val) versus (double val, double max), and I'm not changing signatures. So each call keeps the order it already has. Some calls are written without a space after the comma and others with one. That doesn't matter, but I'll leave the existing formatting alone to keep this a pure rename.

No behaviour changes. The fallback when no data lies beyond a boundary still lives inside the helper bodies, and I'm not touching those bodies. The same goes for the two-layer case, where valVec[0] is both the lower and upper boundary. The middle-layer labels, whatever builds them, are also out of scope here.

A test should check that the legend array is identical before and after. It needs three kinds of data: data that spans every boundary, data with nothing below the first boundary so the " < " fallback appears, and data with nothing above the last so the " > " fallback appears. Each layer count from two to eight should be covered, with exact string comparisons on legend_vector[1] and on the last layer's label entry.